The most-color game's replay does nothing today: a recorded game cannot be watched back from the launcher. It should show each question's grid as recorded, play the taps in order and end on the recorded score, without sending anything to the app.

The replay engine already has setup fields, timing lists and input counters, but ReplayActions is empty, so nothing ever advances. Each frame it needs to play the next recorded input once that input's question is ready and its recorded time has come. Failing that, it starts the next question at its recorded start time, but only after the one before it shows. With every question started and ready, it ends the replay. The input's question is found by matching stage_index and question_index against the questions flattened from stageRecords. A tap has to replay the feedback the game gave: the correct-answer effect with a running combo, or GridWrong on the tapped cell. That is why the engine needs a grid presenter reference. An input must also not run ahead of a question that has not started yet.

The test plays a game with two wrong answers, on questions 1 and 4. It then steps a replay question by question. At each step it checks that the grid's colors, ordered by posId, equal the recorded layout, and that exactly k inputs have run before question k. At the end it checks that all inputs played, the score text equals record.marks, and that no exceptions were raised.